When a HEC-RAS geometry with more than one reach is imported through File > Import from HEC Model, the sections in each reach are numbered from 1 again. Every reach then has an "XSECT A-1", and the new model has duplicate section names. Each reach's downstream end is also not marked as a boundary in the way the rest of the model expects. And if the imported model cannot be saved, the import carries on regardless. Section names should be unique across all reaches, and a failed save should stop the import.

Today the importer adds a branch for each River Reach record and appends every following section to the most recent branch. It builds the name from the prefix and that branch's own NumXSects, so a geometry with two reaches of three sections gives A-1 to A-3 twice. Each new branch also gets DSBranch = 0, with a comment calling it a boundary. Since branches are indexed from zero, 0 probably reads elsewhere as "flows into the first branch" and not as an open end. After building Hydro, the routine calls SaveHNPFile, ignores its result, sets HNPLoaded and goes on to ask for the XSG file.

I will keep a separate running count, NumImported, for the whole import and use it only for the name suffix. NumXSects still has to be counted per branch, because it drives the array growth and the section index. The other option, naming sections per reach (for example by adding a reach tag), would change the "XSECT A-3" form that the existing comment documents. Unique names across reaches are what matter. DSBranch becomes -1 so that a reach's downstream end is a true boundary.

The counter is local to one import, so importing twice with the same prefix into the same model can still repeat names. I leave that to the save, which probably checks for duplicate names and reports the clash. What matters is that the import honours that check: if SaveHNPFile returns False, the routine returns False before it marks the HNP loaded or touches the XSG.

The tests write a small geometry with two reaches, stations 23 to 21 and 13 to 11, and answer the prompts from a queue. The first checks four things: the project takes the geometry's name, the saved HNP reloads, the second branch's first sections are XSECT A-4 to A-6, and both branches have DSBranch -1. The second imports twice, answering Yes to the overwrite questions. It expects the last message to begin "Cross section 1 (XSECT A-1) in branch 3" and the XSG file name to be still unused in the queue, which shows the import stopped at the failed save.